The test scene's pause menu has the wrong structure. The QuickMenu component sits on a root that wraps a separate Settings child, so its OnEnable does not run each time the settings panel shows. Resume and the leave-race popup sit outside the panel. The test prefab should match the real menu. Tests should be able to check which control buttons are visible, whether Resume is visible, and the popup's text.

Right now QuickMenuPrefab creates a root object, adds QuickMenu to it, and assigns a child named "Settings" as settingsPanel. Resume and Popup are siblings of that panel. Showing or hiding the panel therefore never toggles the QuickMenu object, so whatever OnEnable does on each show never runs in tests. That per-show setup is probably what shows only the current control scheme's button. I'll make the prefab root the panel itself, put QuickMenu on it, and set settingsPanel to that same object. Resume and Popup become its children. The popup label also gets its real prompt text, so it can be asserted.

This collapses every "QuickMenu(Clone)/Settings/..." path to "QuickMenu(Clone)/...", so the race test that steps through keyboard and accelerometr has to change its paths. That test should still end at ControlsIndex 2 with the lap icon moved. The QuickMenu tests should check four things. Paused means the root is active. Only the keyboard scheme button is active when the menu opens. Resume is inactive after resuming, and the popup shows its prompt text.